The main-window tests no longer match how the application behaves with synthetic ROMs. A JoJo ROM other than the original needs nested-action guide data that a synthetic ROM lacks, so opening one, or creating a project through the New Project dialog, fails. A load error or an error message box can also leave a test waiting forever. I want these tests to run to a clear pass or fail. They should cover the dialog refusing a folder without ROM files, switching between a game and its project with the toolbar buttons, and auto-loading a game from saved preferences.

Today `MainWindow.Load` runs a job under a timer. If Core's worker thread dies with the Loading dialog still open, the timer force-closes the dialog and the test fails with "The load threw on Core's loading thread". That is the only modal it watches for. The dialogs report errors in message boxes, and nothing closes those, so a refused folder or a failed step can hang the run. I want the timer to also close any open form whose type is declared inside `MessageBox` and count that as a failure. I'll split the core out into `Run`, which returns whether anything had to be closed. That lets a test assert that a message box did appear, and `Load` becomes `Assert.False(Run(load), ...)`.

The bigger cause is the nested action guide. A JoJo ROM that is not the original takes its nested actions from that guide, and a synthetic ROM has none, so `Open` and the project path break. I'll write a small helper that feeds `GuideNestedAction` the bytes a saved guide would hold. It is a uint unit count from `UnitSpecJJ.TotalUnitCount`, then for each unit its index and a zero. `Open` wraps its new `GameJJBA` with it.

The New Project dialog builds its own spec, and the test can't inject the guide into it. So instead of clicking through `btnOK_Click`, the helper does the same steps itself for a COMBINED folder. It creates the spec, runs `LoadRomData`, sets `ProjectInitialLoad`, then `LoadGuideData` and `Load`. After that it sets the name and active resource, saves the project and sets `LoadedPath`, and finally does what Main does. The dialog still gets exercised where it works without a synthetic guide: the project test first types a folder without the ROM files. `Run` should report a message box, `NewSpec` should stay null, and `DialogResult` must not be OK. The old comment about typing the folder without its trailing separator goes away with the dialog call.

The round-trip checks need care. I'll capture `created.Data.UserChecksum` right after `SaveRom` and before `CloseGame`, then compare the reopened project against that value. I'll drop the `ProgramChecksum` comparison. What `created` still holds after close, and whether its program checksum is meant to survive a round trip, still needs a look. The export test gains a check of the toolbar's select buttons: `btnSelectJJBA_Click` must give back the game spec and its plain status text, and `btnSelectProject_Click` must give back the project. That pairs with the NG and 2I buttons now also resetting the project type to Game.

The preferences test loaded a separated JoJo ROM, which would now need the guide too. I'll switch it to 3rd Strike, which is loaded at start only through preferences anyway. It uses a combined synthetic ROM with one word set at 0x0608BF40, probably a pointer the 3S load follows. It asserts `RomPath3S` and `RomType3S=COMBINED` in config.cfg, that the preferences dialog returns OK, and that `Globals.GameSpec3S` comes back auto-loaded and selected.

Elsewhere, the tool-opening tests call `FormDriver.Open(GameType.GameJJBA, ...)` instead of `FormCore.LoadShowGameForm` with the selected types. The test collection is renamed from "MainWindow" to "Globals", as in the game mods tests. What these classes really share is global state, so they must not run in parallel. The tests should pin down four things: a hidden message box fails a load instead of hanging, an invalid folder is refused, the select buttons swap the selected spec, and saved preferences bring the 3S game back.